When a grid cell rejects a value outside its allowed range, the error only says the value must be between the minimum and maximum. Users have to work out which limit they crossed. The message should name the specific bound exceeded, saying the value cannot be greater than the maximum or less than the minimum.

In NTSGridColumn.AcceptValue I convert the value with NTSCDec and return True when it lies within dMin..dMax inclusive. Otherwise, if oMenu is set, I show one fixed MsgBoxErr text, "il valore deve essere compreso tra" followed by both limits formatted with strFormat. The check is fine; only the wording is poor, because it never says which side was violated. Since the value is already rejected at that point, comparing dVal > dMax is enough to pick the side. If it is greater, the message says "non può essere maggiore di" with dMax. If not, the only remaining case is being below dMin, and the message says "minore di" with dMin. I keep the strDescr prefix and the strFormat formatting, so the new text still matches how limits are displayed today.

The FRMMGHLLO test that currently looks for "compreso" has to change. Writing 11 against a maximum of 10 should now produce "maggiore di 10.000". A test should cover that case. Ideally a second one covers the below-minimum message as well.